The order payment service has two problems. When the customer record can't be found, it crashes with a null-reference error instead of returning the intended "customer not found" error in the user's language. Also, while gathering pending price-difference top-ups for an order, it marks them complete and changes the order item prices and statuses before anything is paid. Instead, the total outstanding difference should be worked out so it can count toward what the customer pays.

At the top of the method I look up the customer by `user.Customer.CustomerId`. If the lookup returns null, I throw a `MellatecException` with `CUST_NOT_FOUND` but pass `customer.Language`. That dereferences the null I just checked for, so the caller gets a null-reference error instead of the proper code. The language is also on `user`, so I'll pass `user.Language` there. The later throws, such as the `IsLock` one, run after the null check, so they can keep using `customer.Language`.

Inside the order loop, when `fillGoodOrders` is non-empty, the `ForEach` delegate sets each record to `MakePaymentStatus.COMPLATE`. It finds the matching `CustomerOrderItems` entry by `ItemId`, sets it to `CONFIRMD_SUCCESS`, adds `LocalDifference` to `Price`, overwrites `CnPrice` with `NewPrice`, and stamps `OperationTime`. That settles the top-up while I am only working out what is owed, so a failed or abandoned payment would leave items confirmed at new prices. I'll replace the loop with `fillGoodAmount = fillGoodOrders.Sum(p => p.LocalDifference)` and leave the records and items alone. `fillGoodAmount` is probably declared earlier and used later when the payable total is built, and I still need to check that it is reset for each order. It also needs a look whether completion and the price update happen somewhere after payment succeeds; if they don't, that step has to be added. Tests should cover a missing customer returning `CUST_NOT_FOUND`, and an order with top-ups whose records and item prices are unchanged while the summed difference is counted once.